The grading review view model does not compile. Several calls in the review interaction and focus paths pass named arguments that no longer match the parameters of the methods they call, so the build fails before anything can be tested. Two logging calls also depend on a dictionary construction form that the project's compiler settings may not accept. The file also carries a long block of using directives it does not need. I want it to build cleanly again with no change in runtime behaviour. Review interaction, autofix queuing and focus handling should log and trace exactly as before.

The code handles review interactions and focus requests and logs each step through flow snapshots and trace events. When an autofix request is dropped, and when a dispatch waits, is skipped, runs or completes, it builds a snapshot with `BuildFocusFlowSnapshot`. The callers still pass `reviewEventType:` and `issueId:`. The snapshot builder's parameters are now `eventType` and `targetIssueId`, so every one of these named calls fails to bind. `dispatchId:` and `flagId:` are unaffected. The fix is to rename the arguments at each call site. The values passed stay the same: the literal "AutoFix" or "Focus", the `eventType` local, `requestedIssueId`, and `issueToFocus?.IssueId`.

I could rename the parameters back to the old names, or drop the names and pass by position. I don't want either. The sibling partial files are being brought in line with the current signatures in the same way, for example `UpdateEdgeInCollection` now takes `refreshGeometry:` instead of `isModification:`. Keeping the names at the call sites also matters here. `BuildFocusFlowSnapshot` has several optional parameters, and positional arguments would easily put an issue id into the wrong slot.

The focus path has a similar mismatch. In the success branch, the trace call passes `captureScreenshot: false`. The method it calls there apparently names that trailing option `flush`, so the argument becomes `flush: false`. I will check that signature before assuming the meaning carries over. The error handler's `RecordAutofixUiTraceEvent` call keeps `captureScreenshot: true`, so that method still takes that name and I leave it alone.

The other compile risk is target-typed `new()` passed to `_logger.LogOperation` and `_logger.LogError`. Depending on the language version, or on how the logger's overloads resolve the last parameter, the bare `new()` may not compile or may bind ambiguously. Writing `new Dictionary<string, object>` makes the type explicit. It matches the form the rest of these files already use, such as the `EdgeId` dictionaries in the edge handlers, and it changes nothing at runtime.

I'm also trimming the using block down to what this file uses. That covers the Dtos, Helpers and Managers namespaces, Commands.Production, Newtonsoft.Json, System, System.Diagnostics, System.Linq, System.Threading, System.Threading.Tasks, Autodesk.AutoCAD.DatabaseServices and System.Collections.Generic. Many of the removed imports, including WebView2, WPF input and interop, Sentry, the AutoCAD editor and geometry namespaces, and the static `ZoomHelpers` import, are not referenced in this partial. Some may not resolve in every project that compiles the file. Because the class is partial, a type that one part uses must still be imported in that part's own file. Before deleting anything, I'll search this file for unqualified uses of types from those namespaces, such as `Application`, `Point3d` or zoom helper calls. Without that check, removing a using would just trade one build error for another. The other parts of the class get the same treatment separately.

No behaviour should change, so the build itself is the main check. Beyond that, a test should confirm that dropping a duplicate autofix produces a snapshot whose event type is "AutoFix" and whose target issue id is the requested one. It should also confirm that a focus request resolves the flag to the issue id recorded in the snapshot, and that dispatch snapshots still carry the dispatch id alongside the event type. A case where the focus payload is not a string should still log the invalid-payload stage with event type "Focus".